The settlement-bill business logic (deleting, approving, confirming, checking and manually creating settlement bills) no longer builds against the data layer. The calls that hand back a message, and sometimes an approver name, pass those values with a parameter modifier that does not match how the data-layer methods declare them. The layer needs to compile again while keeping the same behaviour: the same success flags, the same messages returned to callers and the same transaction commit or abort.

C# requires the ref or out modifier at a call to match the parameter declaration exactly. Today DelJsd, shjsd, jsd_qr, JsdXntCheck and JsdMakeManual are called with ref msg, ref rMsg and ref shxm. Because these calls no longer compile, the message parameters are probably declared out now. Sibling classes are being reconciled the same way. Proc_B2CProcTHDHD, Proc_B2cMakexsjl and Proc_B2cSplitDhd move to out. ErpOrderHandle goes the other way, to ref. So I can't apply one blanket rule. Each call has to follow its own declaration. I'm fitting the callers to the data layer rather than reverting its signatures, since other callers already use the new forms.

Switching these calls to out is mostly mechanical. The existing msg = "" and shxm = "" lines before the calls are harmless and can stay. The one real risk is behaviour. With out, the callee can't read the incoming value. If any of these DAL methods used to append to msg instead of overwriting it, the result would change, and that needs a look. In the jsd_qr loop, rMsg is rewritten on each row, so only the current row's message drives the failure branch.

Tests should check that the project builds. They should also cover the failure paths: DelJsd and shjsd should still return their error text. JsdXntCheck and JsdMakeManual should abort the transaction and surface msg and shxm when the check fails, and commit when it passes.